The "cw" and "cm" debug commands in the game manager both parse their spawn count into a variable named createCountCount. That name is vague and says nothing about what is being spawned. It should say what it counts, so the command handlers are easier to read and maintain.

The "cw" handler splits the command string on spaces and parses the second token with int.Parse. If gameManager.isInGame(), it loops while createCountCount-- > 0 and spawns watermelons in a random spread of radius 10. The "cm" handler is almost the same: it parses its own createCountCount and spawns barrels, with outCircle.y set to 2. The two locals sit in separate if-blocks, so they never clash. But the doubled "CountCount" name reads like a typo and hides what each loop produces, and the identical names invite copy-paste mix-ups.

I'll rename the local in each block after what it spawns: createWatermelonCount for "cw" and createBarrelCount for "cm". I'll also update the while condition that decrements it. This is a local rename only. The parsing, the decrement, the spawn radius and the isInGame guard all stay the same, and nothing outside these blocks refers to the variable. So there is no new behaviour for a test to cover, beyond checking that "cw N" and "cm N" still spawn N objects.